The status legend for ComplianceControlSetInstance no longer builds: it still declares its legend and legend group with the old POLegend and POLegendGroup types, while the presentation object's CreateLegend now hands back the Alfa legend types. The legend should compile and render as before.

Right now the method asks anObject.CreateLegend() for a legend, holds it in a POLegend variable, and then holds leg.CreateGroup(...) in a POLegendGroup. On the presentation side, CreateLegend returns AlfaPOLegend, and that legend keeps an AlfaPOLegendGroupArray, so CreateGroup probably returns AlfaPOLegendGroup. The old declared types no longer match, and that mismatch is what breaks the build. The smallest fix is to declare leg as AlfaPOLegend and grp as AlfaPOLegendGroup. I prefer naming the types explicitly over using var or a using alias, because the rest of this code names its types outright and the intent stays readable.

Nothing else in the method needs to change. The status strings from ReleaseStatusManager, the translated class caption and the group caption stay the same. I still need to confirm that AlfaPOLegendGroup offers CreateRectangle(string, Color) and that the returned item has a settable DrawBorder, since the following lines rely on both. Other solution code that still uses POLegend probably needs the same treatment, so it is worth searching for. A test should check that the legend comes out with the status group caption and the white, bordered rectangle entries.